In the index autocomplete, typing while the suggestion popup is already open creates another popup on top of it. Picking a suggestion can also insert the wrong text whenever the typed prefix appears again inside the suggestion. Completion should show one popup and insert exactly the missing remainder.

When the "Index" completion data holds an entry starting with the typed text, the handler builds a new CompletionWindow on every keystroke. Nothing checks whether completionWindow is already set, so windows pile up. I'll add a guard on completionWindow being null next to the data.Any check. That guard is only correct if completionWindow is set back to null when the window closes, and I still need to check that a Closed handler does this. If it doesn't, the popup will never open again after the first use.

In Complete, the data's Text has its lastWord stripped with Text.Replace, which removes every occurrence, not just the leading prefix. For example, "ab" in "abcab" leaves "c". I'll cut off the prefix only when Text starts with lastWord, and otherwise insert Text whole. A null lastWord, when the line before the segment has no words, would probably throw in StartsWith, and it threw in Replace too, so that still needs a look. Tests should cover a repeated prefix, a non-matching prefix, and only one window while typing.